The test case's entry method is named `a`, which says nothing about what it does and is easy to confuse with a variable. Give it a descriptive name that shows it is the body of the test, so the harness and its doc comments read clearly.

In test_case3 the work happens in a public static method `a()`. It sets a `token` x to `token.SIN`, which passes the SIN .. PI subrange check, and then reaches the switch. `main` assigns `GNAT_libc.gnat_argv` and `command_name`, calls `ada_test_case3_pkg.adainit()`, then `a()`, then `adafinal()`. The one-letter name is the only problem: it hides the method's role as the test body. I'm renaming it to `run()`. That matches the usual pattern and keeps the signature as is, so there is no reason to restructure anything or pull it into an interface.

The doc comment above `main` refers to `a()` by name, so it has to change as well. Since `a` is public, other test cases or a driver may call `test_case3.a`. I still need to search for callers and probably make the same rename in sibling test files. Behaviour must stay the same. Running the test should still pass the range check and reach `adafinal`.